The receive tests never check a reply whose variable-length records make it longer than its class's fixed DATA_SIZE. The kakuhen info reply is such a case: several gatcha records plus an omake record and a user record push it past that size. If the receiver split such a reply at DATA_SIZE, the next reply in the stream would be parsed from the wrong offset and records would be lost. I want a test showing that such a reply is consumed whole, by the size its header declares, and that every record reaches the handler intact.

The test receiver only overrides PacketTrigger for the header-list reply and keeps the packet it gets, so there is nowhere to observe a kakuhen info reply. I need a matching override for Get_Kakuhen_InfoRepPacket that stores it in a field, in the same style as the existing one. No receive code changes with this. I expect Pull to already size each packet from mPacketSize rather than from DATA_SIZE, but I am not sure of that, so the test states the expectation and will expose it if it is wrong.

To build the input, I fill in the fixed part: packet ID PACKET_ID_GET_KAKUHEN_INFO_REP, an OK server result, five gatcha records, one omake record and one user record. I then write the serialized records into a separate stream. The header has to describe itself correctly. mVlaOffset is the length of the serialized fixed part, and mPacketSize is that offset plus the variable bytes. Writing mVlaOffset first and then serializing again is fine, because the fixed part does not change length when those fields change. Each gatcha record gets a distinct mKakuhenGatchaID, starting at 300, so the last one can be checked by value. With five of them the buffer should exceed DATA_SIZE. I assert that as a precondition, because a test that never goes past DATA_SIZE proves nothing.

The test then pins three things. Pull returns the full buffer length, which means the whole reply was taken and the next one would start right after it. The stored reply holds exactly five gatcha records. The fifth record's ID is 304, which shows the trailing records were read from the right offsets and not cut off at the fixed size.